Interstitial frequency is currently throttled inside the ads manager through an inspector setting, so an ad shows only at every Nth check unless forced. The throttling should no longer live there: every call should simply show an interstitial, unless the player owns no-ads.

Right now Check_Inter returns early when Is_NoAds() is true. Otherwise it increments interChecks, returns when the call is not forced and the count is still below interEvery, and only then resets the counter and calls Interstitials.Show(). That puts a pacing policy into the ads manager, hidden behind a serialized field with a default of 1. I want the method to do one thing: show an interstitial unless no-ads is owned. So I drop interEvery, interChecks and the counting, and update the summary to match. The no-ads guard must stay first.

The _force parameter becomes meaningless. I keep it so callers still compile, though it could be removed later. With the counter gone, any pacing callers relied on disappears. Every call site probably needs a look, and the pacing moved to the caller if it is still wanted. A test should pin that each call shows an ad when no-ads isn't owned, none when it is, whatever _force is.